Several tests simulate keyboard input by copying the same reflection call into Control's protected OnKeyDown, OnKeyUp and OnKeyPress handlers, and one test class keeps its own private copy. Tests should send key events through one shared helper, the same way mouse events already go through App.

In this test, after clicking the page, a key press is sent by looking up Control.OnKeyPress through reflection with Instance and NonPublic binding flags and invoking it on the page with a KeyPressEventArgs for 'x'. The check is that the first DrawText's text stays empty, because the toolbox's text box is meant to take the key. The editor tests repeat the same reflection for OnKeyDown with Ctrl+Z, and another test class has a private Key(string, Keys) that builds the method name from "OnKey" plus the event. That private helper only fits KeyEventArgs and is tied to its own form field, so it cannot serve a KeyPressEventArgs or another control.

I am adding App.Key(control, event, EventArgs) next to App.Mouse. Taking EventArgs means one signature covers Down, Up and Press. The cost is that a wrong pairing, such as Press with a KeyEventArgs, will only fail when the reflected call runs. This call becomes App.Key(page, "Press", …), and the other files switch over too. What the tests check stays the same: the text stays empty after the press.